The direction-cosine-matrix conversions in the MConv class are harder to read than they need to be. The Euler-angle conversion stores its result in a throwaway local before returning it. The quaternion conversion adds an array alias and a copy of the selected index that do nothing, and it names the result buffer `temp` even though it is the quaternion itself. I want these routines easier to read and check against the usual formulas, with results that stay identical for every input, including the sign convention for the scalar part.

The Euler conversion builds a YawPitchRoll from the two Atan2 terms and the Asin of the negated dcm[0,2], stores it in `rad`, and returns `rad` on the next line. The quaternion conversion fills `tr_all` with four candidate squared magnitudes and copies the reference into a separate `a`, declared on one line and assigned on the next. It scans `a` for the largest entry and copies the winning index into `choices_enum` before switching on it. Each branch writes into a four-element `temp` array. The scalar part goes in index 3 and the vector part in 0..2, as the method's doc comment says. `temp` is then handed to the Quaternion constructor.

None of these intermediates carry meaning. `a` is the same array as `tr_all`, so the loop can index `tr_all` directly. `choices_enum` is an int copy of `imax`, and its name hints at an enum that doesn't exist. `temp` is the finished quaternion, and calling it `q` lets each branch be read against the standard Shepperd-style formulas, where the components are written q0..q3. The Euler method gets the same treatment: return the constructed value directly.

I could go further, for example by pulling the branch bodies into a helper indexed by the largest component, or by folding the four cases into one parametrized routine. I'm keeping the explicit switch. Each case uses a different pair of off-diagonal sums and differences, and keeping them written out makes each formula easy to check by eye. It also keeps this a rename-and-inline change whose behavior can be verified at a glance. I'm not touching the arithmetic, the order in which components are computed, or the comment about the NaN risk near ±90° pitch.

The order inside cases 1 to 3 matters and has to stay as it is. The scalar part is computed by dividing by the freshly square-rooted component. If that scalar comes out negative, both are negated. Only after that are the two remaining components divided by the possibly negated pivot. Reordering those statements would change signs, so the rename must keep them exactly in place. The strict greater-than in the scan also stays, so on ties the lowest index still wins. The divisions still rely on the chosen component being the largest of the four candidates, which keeps the divisor away from zero for a proper rotation matrix.

Nothing outside these two methods needs to change. The Quaternion constructor still gets a four-element double array in the same layout, and the YawPitchRoll constructor gets the same three arguments in the same order. Since `a`, `choices_enum`, `temp` and `rad` are all locals, no callers depend on those names.

A test should show that the outputs are bit-for-bit unchanged. For the quaternion path, I'd use the identity matrix, which should select case 0 and give a unit scalar part. I'd add rotations of 180° about each of the x, y and z axes, which should drive the selection into cases 1, 2 and 3, plus a few generic rotations near those. The test should check that the scalar part is nonnegative and that converting back reproduces the matrix. For the Euler path, a handful of known yaw, pitch and roll triples away from ±90° pitch should round-trip to the same values as before.